The USN journal handling has two problems. When reading journal entries for a drive, the journal object opened for that drive is never released, so drive handles build up over repeated scans. Also, when querying the journal state fails, the agent still saves that state over the previous one. This can lose the last good checkpoint and corrupt later change detection. A failed query should leave the saved state untouched, and the journal should always be released.

In the method that collects changed entries, I create an `NtfsUsnJournal` for the drive, call `GetUsnJournalEntries` and then drop the object without disposing it. It probably holds a volume handle, so every scan leaks one. I'll wrap its creation and that call in a `using` block. `entries` is declared outside the block, so the later `foreach` still sees it. The object is only needed for the single call, so scoping it tightly is simpler than disposing it in a `finally` further down.

In the state-saving method, `GetUsnJournalState` returns a code. Right now that code is only logged, and the comment says outright that the state is saved even on failure. The result is that a default `USN_JOURNAL_DATA` can be written into the drive record map under `journalFileRW`. I'll keep the log line and return early on anything other than `USN_JOURNAL_SUCCESS`. That happens before the lock, and the surrounding `using` still disposes the journal. The comment needs to change to match. A test should force a failing state query and check that the stored journal data for that drive stays as it was. Callers that rely on a saved entry existing may need a look.